Two problems make sending the error log unreliable. If the user sends the text log before the first load of entries finishes, the log list is still null and the send crashes. The attachment also cannot be opened once it is shared, because the file ends up unreadable. Sending should always work: it should produce an empty log when nothing has loaded yet, and the file should stay readable to the app for sharing.

The load method assigns `logs` only after `GetLogs` returns, and `SaveTextLogs` runs a `foreach` over `logs` with no null check. A send that starts early therefore throws. I want to treat a null list as empty, so I iterate over `logs ?? new List<...Log>()`. I prefer this to skipping the write or returning early, because the file is still created and sent, just with no entries. Doing it at the loop keeps the load path as it is. The comment next to the assignment currently warns about the null hazard, so I reword it to say a null list writes no entries.

On the sharing side, `toSend.SetReadable(false, false)` clears read permission for everyone, and that includes the owner. `FileProvider.GetUriForFile` hands out a URI, but the app is the one that opens the file when a receiver reads it, so the owner has to be able to read it. Right after that call I add `SetReadable(true, true)`, which restores read for the owner only, so access from outside still goes through the granted URI. A test should check two things: a send before loading completes writes a file with no entries and does not throw, and the shared file is still readable by the owner after both calls.